The CSV-to-XML export in mkXMLCsv mishandles quoted fields. A hospital name such as "臺北,醫院" is split at its comma, which pushes every later column one place to the right. The returned Base64 XML is also encoded with the machine's ANSI code page even though it declares Big5, so it only decodes correctly on Big5 systems. Quoted commas should stay inside their field, and the output should be real Big5 on every machine.

Today each CSV row first has every double quote removed and is then split on every comma. A quoted field with a comma inside therefore becomes two fields, and since fields are read strictly by position, every later column is shifted. The final string is turned into bytes with Encoding.Default, not Big5, so the declared encoding matches only when the system code page is 950. I want one shared helper that splits only on commas outside quotes and drops the quotes afterwards, used by every report builder in place of the strip-then-split pattern. I also want the bytes encoded as Big5 explicitly.

The test has to follow both fixes. Its Decode currently calls LoadXml on a string decoded with Encoding.Default, which has the same dependence on the machine's code page. Loading from a MemoryStream lets XmlDocument read the declared Big5 itself. The sample line should quote "臺北,醫院" and assert that the first element keeps the comma, and that the last column still holds "值" plus columns − 1, which shows nothing has shifted.